When the edit-number dialog is opened from call history, it does not switch to right-to-left layout under Arabic. Opened any other way, it does. The dialog should mirror correctly for Arabic users whichever way it is opened, so both entry points look the same.

EditNumberForm has two constructors. The parameterless one calls InitializeComponent and then useRightToLeft before setting the localized OK and Cancel button text. The one that takes a CallHistory stores it, calls InitializeComponent, and goes straight to the button text. It never calls useRightToLeft. A comment in the parameterless constructor even notes that only it applies right-to-left. That is the bug: the history path never mirrors the layout.

The smallest fix is to call useRightToLeft in the history constructor at the same point, right after InitializeComponent. A shared init helper is another option, but that is more churn than this needs. The misleading comment also has to go.

useRightToLeft probably checks the current culture itself, so non-Arabic cultures should be unaffected; that still needs a look. A test should open the dialog through the history constructor under an Arabic culture and expect right-to-left. Under a non-Arabic culture it should expect the normal left-to-right layout.